The billing form builds its PDF and part list from the wrong sources. The PDF step is given a template id, but it looks that id up as a pathologist signature image, so it does not get the stored template document. The specimen part list is pulled case-wide by a location name instead of coming from the order test being worked on. Both should use the right data so the rendered document and parts match the current order.

Right now `RenderPdfAsync(templateId)` creates a `PathologistSignatureViewImageService` and calls `FindById(templateId)`. That treats a template id as a signature image id, so at best the bytes are wrong and at worst they belong to an unrelated record. The template document lives behind the pathology service, so I'll create `PathologyService` through the provider service inside the same `using` and return `GetTemplate(templateId)`. It still runs on a worker thread and disposes the service before finishing, and the caller still receives a `Task<byte[]>`. The summary comment should describe reading the template and stop describing a signature lookup.

`LoadPartsAsync` currently opens `PathologyPartSingatureService` and asks for parts by `currentPatient.CaseId` and `SpecimenLocationText.AllSpecimenParts`. That is a case-wide query keyed on a display string. The form already has `LoadPathologyParts`, which loads the parts of the current order test. I'll call that inside the existing `Task.Run` so every caller uses one source, instead of keeping a second query that can disagree. Because that method owns the service now, I need to check that it disposes it and is safe to call off the UI thread. I also need to confirm it works when no order test is selected.

Tests should cover two things. The rendered bytes should equal the stored template for the given id. The part list should contain only the current order test's parts, even when the case has parts on other tests.